Companion and monster AI does very little today. A monster reaches the player, but the tests do not show it biting him or chasing him again when he runs off. When the team's death-waiting flow keeps a friend's death to herself, 小慧's AI only idles beside a monster. Companions and monsters should really fight and follow, and the tests should expect that behaviour.

The team test's second case says a waiting FSM that does not follow the death leaves the friend's AI in "Idle". It also asserts that after RPG_Relive at (20,0,0) her transform is exactly there. Once her AI actually strikes the monster next to her, the expected state for the not-followed case becomes "Attack". A living AI also starts walking toward the player within the frames of the relive, so an exact position check would fail.

I am changing this test and not pinning the AI still, because a frozen AI would hide the behaviour we want. I keep the state in the data-driven InlineData so the followed-death case still expects "Dead". I replace exact equality with a distance bound of 0.5 from the spot. That still proves she came back where she died, not at the player. The map test's "left behind" check gets the same tolerance. The remaining assertions stay as they are: RPG_WaitRelive reaches "Done" and the friend is no longer dead.